When a user opens a contact, an appointment or a task in Office 365 Outlook on the web from the client, the browser does not reach the item. The link handed to the browser is only the query string or hash fragment returned by Exchange, with no scheme or host, so it is not a usable address. Every "open in Office 365" action should launch a complete Outlook on the web address that opens the intended item, whether that is the contact, the appointment's edit or read form, or the task pop-out.

Right now the show-contact path loads the contact with the web client property set and takes `WebClientEditFormQueryString`, falling back to `WebClientReadFormQueryString`. The appointment path takes the edit form string, or the read form string with `&viewmodel=ReadMessageItem` swapped for a calendar path. `ShowTask` builds a bare `#viewmodel=TaskReadingPaneViewModelPopOutFactory&ItemID=...` fragment. All of these go to `LaunchBrowser365` as they are. The comments even say the host is never prepended and that `Process.Start` receives a relative fragment. That is the cause: Exchange returns these values relative to the OWA root, and nothing adds the root back.

The OWA controller already has the Office 365 OWA base URL as a constant. I'll prepend that constant at each call site rather than hard-coding the address again here, so there is one source for the host. That means changing the constant from private to internal so this controller can reach it. I'd rather not move the prefixing into `LaunchBrowser365` itself. I haven't checked every caller, and some may already pass full URLs. For the task, the base goes into the format string ahead of the fragment, and the escaped `TaskID` still fills `{0}`. The stale comments go. The other controllers are also moving task lookups from `InstanceKey` to `TaskID`, which keeps the ID used for the link consistent with the ID used for binding.

One edge case: if a contact has neither query string, the concatenation probably yields just the base URL. The browser would then open the OWA home page instead of the item, so that branch still needs a look. A test should check that each launched address starts with the base URL and then carries Exchange's query string unchanged. It should also check that the appointment read form still has its viewmodel replaced, and that the task address includes the escaped task ID after the hash.